The entity base class has its own private loop for finding the first list entry of a given type, used by both GetData and GetSettings. The project already has a shared way to do this, so keep the lookup in one place with the same behaviour.

Today GetData<T> and GetSettings<T> both call a private static Find<T>. It walks a List<object> in order and returns the first entry where `x is T`, or null if nothing matches. It is a small duplicate of a generic "first of type, else default" lookup. The surrounding cleanup is moving code onto shared helpers, such as `Get` with a default on JsonObject instead of JSONHelper. So I'll point both methods at the list extension First<T>(fallback), pass null as the fallback, and delete Find.

Before swapping, I need to confirm that extension's semantics match. It must scan in list order, match subclasses the way `is T` does, skip null entries, and return the given default when nothing matches. How it handles a null list also still needs a look, since the old loop would throw there. A test should check that GetData returns the first matching component when several match. It should also check that both methods return null when no entry fits.